When a file is imported, its marker lines in the usual DB_TYPE"x or CULTURE"x form are not recognised as already handled. They fall through to the default case and show up as spurious information messages. Also, the bolt set export should write the bolt type as the fully qualified enum name, matching the format the file is expected to use, so exported data round-trips cleanly.

In the second pass of the import, each non-comment line is split at SplitterChar, and s[0] is compared with DbTypeSectionString and CultureSectionString. A marker line contains no tab, so s[0] holds the whole line, for example DB_TYPE"x, and never equals the marker string. The skip only works for a bare marker with no quote. I want to take the text before the first double quote (char 34) and compare that instead. This catches both the quoted and the bare forms, and the switch can keep using s[0]. A data line is only skipped now if its text before any quote is exactly one of the marker strings. The markers are already read in the first pass, so skipping them here loses nothing.

In the bolt export, the type is written as Type.Value.ToString(), which is just the member name. I'll prefix it with typeof(BoltSet.EBoltType).FullName and a dot. The reader probably expects that qualified form, but I still need to check how the bolt type is parsed on import. Tests should cover two things: importing a file with quoted markers raises no information message, and an exported bolt set with its qualified type imports back to the same type.